On mobile the level does nothing to protect its framerate while loading, so slow devices stutter with no fallback. It should watch for a target rate and lower the render resolution in steps when the game falls short. Separately, the end-of-level analytics event over-reports stars by one: a run that lights three stars on the results reports four. The analytics should match what the player sees.

Right now `OptimizeFramerate` has an empty `Application.isMobilePlatform` branch, so it only yields a frame and calls `AwakeEndLoad`. I want to register two resolution reductions with `QualityFramerateManager`, a milder 0.75 scale at priority 2 and a harsher 0.5 at priority 1, then start its analysis against 30 fps. A lower resolution on every mobile device would be simpler, but it would penalise phones that already cope. I still need to check in `QualityFramerateManager` how it orders priorities, so that 0.75 is tried before 0.5. I also need to check that `ReduceRenderResolution` takes a scale factor rather than a delta.

For the stars, both `MixpanelEvents.EndLevel` calls send `rank + 1`, and the comment says the reported rank is 1-based. That is the bug. The stored rank is already the number of stars the results panel lights, so adding one overcounts. Both paths need the fix: the default branch for levels without letters, and the arena branch after the letters are gathered. I'll reword the comment so nobody adds the offset back. A rank of 0 will now report 0 stars, which I think is correct. The menu test's end event for a full SpanishArena run should expect "stars collected" to be "3" instead of "4", together with the full F,I,E,S,T,A letter list.